The per-spot mean and standard deviation in the CSV summary come from a helper bound to this model class, so no other code can reuse it. The computation is moving to a shared statistics class, and the summary must keep giving the same "mean±sd" values after the move.

Both summary blocks call MeanStandardDeviation unqualified. One averages each replicate spot's kinetics from kineticsGroup and writes the text "{mean.PKD:F2}±{sd.PKD:F2}" plus the raw mean KD. The other averages phase.AssosiatedFilterResults. The unqualified name probably resolves to a member of this partial model class. Fitting is being regrouped around FittedKinetics and its helpers, and the statistic is a pure function with no model state, so I am moving it to a shared static class, AutoStatistics, and qualifying both calls. A forwarding instance method would also work, but it would keep a needless entry point on the model.

The moved helper still needs a check. It must accept both the kinetics-result sequence and the filter-result sequence, and it must return the same (mean, sd) tuple with PKD and KD members. Any other caller of the old name has to be updated too. A test should cover one spot with several replicates. The cell text should stay unchanged, the KD column should stay the raw mean, and the count and pass-ratio rows should still carry NaN in the Mean and Stdev columns.